When a stock-check sheet opens inside the StockCheck window, it keeps its designed layout instead of filling the panel. Its controls neither stretch nor shrink with the window. It should fit the panel and rescale its controls the same way Purchase shows AddPurchase, so the screens look consistent.

Right now ShowSheet clears panel1, embeds the InvCheck form as a non-top-level child with Dock set to Fill, and shows it. Docking resizes the form itself, but its child controls keep their design-time positions and sizes. On a panel larger or smaller than the design, the sheet's contents end up crowded into a corner or clipped. Purchase already handles AddPurchase with an AutoResizeForm helper, and I'm applying the same fix to Stockout with Itemsout. For consistency StockCheck should follow that pattern rather than use anchors or a TableLayoutPanel.

I'll keep an AutoResizeForm field on StockCheck. Before the sheet is docked, I call controllInitializeSize on it so its original control bounds are recorded. After it is added, I set its Size to panel1.ClientSize explicitly and call controlAutoSize before Show. The explicit resize matters because docking may not have laid the form out yet. For Itemsout, AddPurchase and Stockout, the designer font auto-scaling is being switched to AutoScaleMode.None, probably so it doesn't compound with the helper's scaling. InvCheck's designer probably needs the same change, and that still needs a look. A test should open a sheet at several window sizes and check that the controls fill and scale within the panel.